The test that checks whether reloading a re-indexed library closes the old readers' abstract and location files runs against the fixture library that other tests share. It writes a new file into that library, re-indexes it, and relies on whatever earlier tests left behind. The test should build and index its own library, so it stays isolated and gives the same result whatever runs before it.

Right now this test takes its file paths from ix.Lib.Lib and gets an id from Search("brown", false). Before counting open handles it calls ix.Agg.closeTempStreams(), which probably exists to drop handles the shared aggregator holds on the same files, since those would distort the count. It then writes later.txt into the shared library and runs a partial index. That leaves the fixture changed for any test that runs afterwards, and the handle counts depend on whatever the shared fixture has open. My plan is to create a fresh TestLibrary, write first.txt containing "amber", index it with "-fullindex" and "-files", and take the id from lib.FindIds("amber")[0]. Nothing else should then hold these files, so the closeTempStreams call is no longer needed. The later write and the "-partialindex" run go to this private library.

I still want to check that FindIds returns document ids that readLocationInfo and readAbstract accept. The assertions stay as they are. The handle count should go up by two after the reads. After checkUpdate it should drop back to the baseline. A read after the reload must still succeed.